GE_Tuple's constructor passes the greater-than operator code, BinaryOperators.GT, to its base class, which takes a result type there. A >= comparison therefore gets a wrong or mismatched result type. The tuple should report a boolean result, like the other comparison tuples.

Right now GE_Tuple's constructor hands BinaryOperators.GT to its base as the first argument. That is an operator code, and for >= it is the wrong one anyway. The sibling GT_Tuple does the same thing and is being fixed to pass BOOLEAN. A comparison always yields a boolean, so the base should get the boolean domain type. That type lives in AptDomainType_Fields. I'll pull it in with a static using, along with ITuple_Fields, which matches how the neighbouring tuple files import these constants. I could look up the numeric value or qualify the name in place, but the static import keeps GE_Tuple the same as GT_Tuple and avoids a magic number.

I still need to check that BOOLEAN doesn't clash with any other name brought in by the two static imports. I also need to check that nothing in GE_Tuple relied on the old GT value being stored as its type. A test should build a GE_Tuple and assert that its result type is the boolean domain. It should also confirm that the tuple's code still identifies it as a greater-or-equal comparison and not greater-than.